A character that walks up a sloped floor stays upright. Its rotation does not follow the ground, so it looks wrong on ramps. Characters that ask for it should turn to match the slope under their feet as they walk. The slope-walking test should check this.

The test for a character walking up a slope builds a floor from (-10, -2) to (10, 2), so the line is y = x / 5. It switches on gravity and collisions and then checks only position and the callback count. The character has to keep the floor's height as it walks, reach the waypoint, and call back exactly once. Nothing checks which way the character faces. A character could slide up the ramp while staying level, and the test would still pass. I want rotation to follow the floor only when a character opts in through a flag, orientateToFloor, and not for every entity with gravity. Plenty of things that collide with the floor should probably stay upright.

In the test, I set the flag next to gravity and collides. At the mid-walk check, where the x and y asserts already hold, I assert that rotation equals Mathf.Atan2(1, 5), the slope's angle in radians, to within .001. The rest of the test stays as it is: the final position and the single callback still have to hold with the turning on.